The routine that turns a decimal amount into its Chinese uppercase money text (for example 壹仟贰佰叁拾肆元伍角) works, but its locals are named flag, num, num2 through num14 and str. It is hard to tell which decimal place each value holds, so reviewing or fixing the zero handling around 万 and 亿 is slow and risky. The wanted outcome is that each local name says what it holds: the place value, whether output has started, the sign. The text the method produces for every input, negative amounts included, must stay exactly the same.

The method scales the absolute value of pAmtn by 100 into a long, so it works in cents. It then pulls one digit per place value with a divide-and-modulo: dividing by 100000000000L gives the digit that takes 拾 before 亿, and so on down the places to cents % 10L, which gives 分. A boolean flag marks that the first non-zero digit has been seen. Leading zeros emit nothing. After that, each place either appends its digit and unit character, or appends a bare digit (the 零 that GetUpText probably returns) when the next higher place was non-zero. The 亿 and 万 places and the unit place are handled separately, and 角 and 分 strip a trailing 整 before they append. Finally a 负 prefix is added for negative input and the result goes through FormatString with langType.

Nothing is wrong with the output. The difficulty is that none of the names carry meaning. To check why the 万 branch looks at num7, I have to work out that num7 is the 拾万 digit and num8 the 万 digit. This is exactly the code where zero-insertion mistakes hide, so readable names are the fix.

I am renaming, not restructuring. A loop over a place-value table looks tempting, since every block repeats the same divide-and-modulo and the same start check. But the blocks are not uniform. Two places append their unit only when non-zero, 亿 appends 亿 even for a zero digit, 万 has its own 万零 and 万 branches, the unit place has its own else path, and the fractional places strip 整. Folding all of that into a table would make this change about behaviour, not clarity. Renaming keeps it mechanical and easy to verify.

The new names follow the integer place in yuan. num becomes absCents and num2 becomes cents. The integer digits become billions, hundredMillions, tenMillions, millions, hundredThousands, tenThousands, thousands, hundreds, tens and units. The fractional digits become tenths and hundredths. flag becomes started and str becomes sign. The top digit is really the 拾亿 place, which is one billion, so billions is exact, and it is consistent with the rest. I have to keep every cross-reference right. The 佰万 block's zero case checks tenMillions. The 拾万 block checks millions. The 万 block checks hundredThousands before its 万零 branch. The 仟, 佰 and 拾 blocks each check the place just above them. Getting one of these wrong would quietly change where 零 appears. The literals, the divisors, the unit variable and the calls to GetUpText and FormatString all stay as they are.

The edge cases to protect are the zero paths. A zero amount falls through to 零 followed by unit. An amount with no integer part starts at 角 or 分. Amounts with internal zero runs, such as 100000001 or 10000100, exercise the 亿 and bare-digit branches. Whole amounts end with 整 and lose it when 角 or 分 follow. Negative amounts take the 负 prefix. The try/catch wrapper and its fallback stay untouched.

A test should compare output before and after over a fixed set of amounts. The set should cover zero, values that are only fractional, each power of ten from 1 up through the 拾亿 place, amounts with zeros in the 万 and 亿 positions, a mix of non-zero and zero cents, and negatives, for each langType the caller uses. If every string matches, the rename is proven to preserve behaviour.